Time attack mode ends after stage 6. Only six stage scenes exist, and the time attack page cycles through that same list, so the run cannot go on to stage 7 and later. Time attack should run through 25 stages. Each stage should show its own numbered stage objects, so that stage 7 activates object "7" and not a reused "1"–"5" set. The theme/stage selection should still offer only the first six. Two more things should work too. The pause menu should be reachable when escape is pressed right after a stage is entered. The collision spark effect should come from a shared prefab.

At present `stageScenes` lists "stage1" to "stage6". `Register` hooks `BuildStage` up to exactly those names, and `BuildTimeAttack` gives the same array to `TimeAttackPage.sceneNames`. A time attack run that moves past the sixth step asks for "stage7", but no builder is registered for that name. I want a separate list for time attack, built from 1 to 25, and every entry in it registered. `stageScenes` becomes the first six entries of that list, so the normal stage menu keeps its current size and both lists share one source. The range slice needs C# 8 support, which I expect the project has, but I should check.

Next is the stage object naming. `StageObjectManager` always builds five children named "1" to "5", whatever `GameController.currStage` is. For later stages I compute a group base as (currStage - 1) / 5 * 5, so stages 1–5 use 1–5, stages 6–10 use 6–10, and so on. Stage 5 must stay in group 0 and stage 6 must start group 5, and integer division handles both. `limitTimes`, `goldTime` and the start positions still key off the local index i, so they repeat for each group. That seems acceptable for now.

There are two smaller fixes in the same builder. `m_goGamePause` is parented to the play page today. Probably because of that, pressing escape before the play page is fully up leaves no findable pause object. I will parent it to the GUI root so it exists no matter which page is showing. The spark is currently an inactive "Spark" child of the scenery, and `EffectCollider` copies it. I will load `Prefabs/Spark` from Resources instead, so the effect no longer depends on a scene template. The scenery test should then count only active "Spark(Clone)" objects. I still need to check that the prefab exists at that path.

Tests should pin down several things. Retrying time attack and parking six times should land in "stage7", and after a short wait `StageObjectManager/7` should be active. The pause test should press escape 0.1 seconds after tapping stage 1, expect "GamePause", and then resume normally. The spark test should still find exactly one active clone after two hits, which checks `limitCount`.